The two loops over `levelParts` in `ButtonTuesdaySeasonLevel` use an awkward header that declares a cached length alongside the index. This makes `Awake` and `display` harder to read than they need to be. Rewrite both loops in the plain, conventional style without changing what they do.

Both `Awake` and `display` loop over `this.levelParts` with a header that declares two variables, `num` set to `levelParts.Length` and `i` starting at 0, then tests `i < num`. It works, but the extra variable serves no purpose. Nothing in the loop bodies needs `num`, so I'd rather read the array length directly in the condition. In `Awake` the body only deactivates each part's game object, so the array is not resized during the loop. For `display` I should confirm the body doesn't reassign `levelParts` either. Checking the length each pass behaves the same as caching it once.

The limits stay the same: start at 0 and stop before `levelParts.Length`. `display` still relies on `pLevelsFinish` having at least that many entries, as the existing comment says, and I'm not changing that requirement. If `levelParts` were null, the new and old forms fail at the same point.

A test only needs to show that every part is still deactivated in `Awake` and that `display` handles each index exactly as before.